The test project no longer compiles. A test stub's `ToWorld(Vector2D)` relies on dividing a `Vector2D` by a number, and `Vector2D` no longer supports that operation. The stub should build again and still return half of the screen vector, so that the Pelveza action tests keep running against the same scaling.

The fake view in the Pelveza action tests maps screen to world by halving and world to screen by doubling. Its `ToWorld(Vector2D)` does this with `screenVector / 2`. `Vector2D` has lost its `/ (Vector2D, double)` operator, along with `double * Vector2D`, `+`, `-`, equality and `Normalize`. That line no longer resolves. The neighbouring `ToLocal(Vector2D)` uses `worldVector * 2`, so a vector-times-scalar operator with the vector on the left probably still exists. I should confirm that in the struct.

Writing `screenVector * 0.5` keeps the same scaling and uses only the remaining operator. The alternative is building a `new Vector2D(X / 2, Y / 2)`, as the `Size2D` and `Point2D` overloads do. That would work too, but the multiply mirrors `ToLocal` and is a smaller edit. For finite values, halving by multiplying by 0.5 gives the same result as dividing by 2, so the expected values in existing tests should not shift. It is still worth checking other test code for uses of the removed vector operators or `Normalize`.